Several private fields in the GridEX control have opaque two-letter names: the group-by box height, the flag saying the row layout is current, the horizontal scroll offset, and the record navigator control. Comments that explain the layout and scrolling code have to mention these cryptic names, so the explanations are hard to follow and the fields are easy to confuse with their neighbours. I want these four fields to have descriptive names everywhere they are used, comments included. Grid behaviour must not change at all.

Today the layout code stores the group-by band's height in vw. The method that measures that band sets vw to 0 when GroupByBoxVisible is false or RootTable is null, and otherwise sets it to the value from the five-argument LayoutGroupByBox. The "layout is current" flag is vj. The row-layout pass a(graphics, measureAll) sets it to true at the start and clears it when the horizontal scrollbar's visibility is about to flip, then returns early. Callers such as p(), IsCellVisible, GetCellBounds and the mouse-down path loop on t() until vj is true. The horizontal scroll position is vg. It is passed to SetHorizontalScrollRange and used as the reference point in GetPreviousColumnScrollPosition and GetNextVisibleColumnPosition. The record navigator is fx.

Nothing here is broken. The problem is that the names carry no meaning. Every doc comment has to restate what vw or vj stands for before it can explain anything. For example, "stores its height in vw" and "loop until vj is set" only make sense to someone who already knows. I plan to rename vw to groupByBoxHeight, vj to layoutCurrent, vg to horizontalScrollOffset and fx to recordNavigatorControl. Each name says what the field holds, and the existing comments then read correctly with only the identifier swapped.

I could wrap the fields in descriptive private properties and leave the fields alone. That would double the surface and still leave the cryptic name as the thing that is written to. A straight rename is simpler and keeps every read and write exactly as it is. I am deliberately limiting this to these four fields. Other short names in the same code, such as vt, vi, vs, xd and xf, stay as they are for now. So do the method names t(), p() and a(...), and the comments that refer to base.a and base.b(true). Renaming everything at once would make the change harder to check.

Because GridEX is a partial class, the declarations and uses are spread over several files. Those include the layout file, the scrolling helpers, the property and cell-query file, and the paint-related file that holds ClientRectangleGroupByBox. All of them need the same substitution. I still need to look at where each field is declared and make sure that no other member, local or parameter already uses one of the new names, which would cause shadowing. I also need to check that no reflection or serialization relies on the old names, though they are private fields, so that is unlikely. Comment text must be updated together with the code. Otherwise comments like "base.a receives … and vg" or "Empty when xd is false or vw is below 1" would point at names that no longer exist.

The conditions themselves must not shift. ClientRectangleGroupByBox still returns Rectangle.Empty when xd is false, the height is below 1, or the view is not TableView. GetPreviousColumnScrollPosition still falls back to the offset minus 20 when position stays at -1. The scrollbar branches still clear the flag only when the visibility actually changes, and they still return before the rows are built.

Tests should confirm that the behaviour is identical. A hidden group-by box, or a null root table, should give an empty group-by rectangle. A visible one should give a full-width top band whose height matches the measured value. Widening the table past the client width should show the horizontal scrollbar, and the next layout pass should then complete. IsCellVisible and GetCellBounds should return the same results as before after a scroll. The record navigator text round-trip should still produce "First|Of", return an empty string when there is no navigator, and split only at the first '|'.